The gift-code key exchange accepts two answer formats from /api/get_certificate, a certificate PEM or a bare public-key PEM. The backend only serves its certificate, so the extra branch is dead weight. The client should treat the answer strictly as a certificate PEM and use its RSA public key, with the doc comment saying the same.

Today the code cuts the PEM out of the response and turns escaped "\n" and "\/" back into their plain forms. It then checks whether the PEM starts with "-----BEGIN CERTIFICATE-----". If so, it loads it with X509Certificate2.CreateFromPem and takes GetRSAPublicKey. Otherwise it creates an RSA and calls ImportFromPem. Since the endpoint's contract is a certificate, I am dropping the branch and always going through X509Certificate2.CreateFromPem(pem).GetRSAPublicKey(). I am keeping the extraction and unescaping as they are, so a PEM inside a JSON string still works. The summary comment moves to the single certificate format.

A bare "BEGIN PUBLIC KEY" answer now makes CreateFromPem throw. The existing catch handles that, and it probably reports failure the same way as the other early return false. GetRSAPublicKey returns null for a certificate without an RSA key, so I still need to check how publicKey is used later. Tests should cover two things: a certificate PEM wrapped in a JSON string with escaped newlines still yields a usable RSA key, and a public-key-only PEM now fails cleanly instead of being accepted.